The code-behind for the assembly MTF WIP report page has become hard to read. The private sort-clause property has a misspelled, confusing name. Locals are named `tmp`, `Files` next to `files`, and `gvdata` next to the `gvData` field. Some variables are assigned but never used, and there are needless `ToString()` calls and `new int()` initialisers. I want this file cleaned up so the names say what they hold and the dead code is gone. The report must query, sort, page and export to Excel exactly as it does now.

This page builds its report SQL in two places, `SQLDataString` and a second builder further down. Each appends the text from `getSqlCondition()`, swapping "WHERE" for "AND" when the base query already has a WHERE. The result goes into a local called `tmp`. A private string property, currently `sroter`, carries the ORDER BY clause. It is set in the sort refresh path and appended in `QueryData` before paging. The Excel export copies `gvData` into a local `gvdata`. The cleanup routine loops over `Files` with a per-item `files`. None of this is wrong, but the names fight the reader: two identifiers that differ only by case, a `tmp` that is really the filter condition, and a sort property whose name is unclear.

The need is purely readability, so I'll do a rename-and-trim pass and leave logic alone. I'll rename `sroter` to `stor` and update its two uses, the setter in the sort-apply method and the append in `QueryData`. Its getter and setter bodies stay as they are. Because the property is private, the only references should be in this class. Probably nothing in the markup can reach it, but a project-wide search is still worth doing before I rename it. `tmp` becomes `condition` in both SQL builders. `gvdata` becomes `gv`, `Files`/`files` become `fileList`/`file`. I considered a broader restructuring, such as folding the two near-identical SQL builders into one helper. I'm not doing it here, because it would change structure in a pass that is meant to change nothing a user can see.

I'm also removing dead code. In `UpdatePanel1_AJAXRefresh`, the paging-control branch casts `sender` to `GridPagingControl` and stores it in `gridpagingcontrol`, which is never read again. The branch then calls `onDataTableMovePaged()` and returns. Both the declaration and the cast can go. In the sort-apply method, `queryResult` is read from Session and cast to `DataTable` but never used. `TotalPageCount` and `TotalRecordCount` get plain declarations, since `new int()` is just zero. `return sql.ToString()` on a string becomes `return sql`.

Two of these removals are not strictly identical, so I want to think them through. Dropping the Session read also drops its cast. If that key ever held something that isn't a `DataTable`, the old code would throw there, and the new code won't. That is only a failure that can no longer happen, not a behaviour anyone depends on. In `gvData_Sorting`, `e.SortExpression.ToString()` becomes `e.SortExpression`. It is already a string, so for any non-null value nothing changes. A null would previously throw, and now it would flow into the string comparison against `gvData.Attributes["SortExpression"]`. That comparison handles null without error. Sortable columns should always supply an expression, so I don't expect this to matter.

Nothing outside this file needs to change. The renamed members are all private fields, locals or a private property. The SQL text, the condition substitution and the order in which clauses are concatenated all stay the same. So `toExcelSQL` and the paged query string should come out byte-for-byte as before.

For verification, I'd first check that the page builds. Then I'd exercise it end to end. Run a query with and without filter conditions and confirm the WHERE/AND substitution still gives valid SQL. Click a column header twice and check that ASC then DESC is applied and survives paging. Move between pages through the paging control. Export to Excel and confirm the file matches the grid. Trigger the temp-file cleanup for a user and confirm only that user's files are removed. Where the SQL strings can be captured, comparing them against the current output would pin the "no behaviour change" claim down best.